The field-definition code in the IdxMetadataMsg message classes is written two different ways. Some classes build each Fdef with named arguments (fieldName:, fieldType:, hashName:, isList:, isMap:). Others pass the same values by position. Some also give field ids as unsigned long literals.

These call sites should be brought into one consistent form that matches the Fdef constructor's parameter order and id type. The goal is that the metadata classes compile against it and do not break if its parameter names change.

Each field's name, type, id, list and map flags, and the order returned by getAllFields must stay exactly as they are.

In this class, getFieldDef switches on a bucket and compares fieldId before returning a new Fdef. getAllFields starts from base.getAllFields and appends four entries: columnsXML, objName, columns and columnList. Every one of those Fdef constructions uses named arguments. Elsewhere in IdxMetadataMsg the same constructor is called positionally as name, PrimitiveType, id, list flag, map flag. Some of those classes pass ids with a UL suffix. The switch to plain U there suggests the id parameter is probably uint rather than ulong, so an unsigned long literal would no longer convert. I still need to confirm the exact Fdef signature in XmlManagedMsg before relying on that.

Named arguments tie each call to the constructor's parameter names, not just its types and order. A rename of fieldName or hashName would break every generated class that spells them out. I am converting these calls to the positional form the other classes already use. The alternative is keeping the names and chasing whatever the constructor currently calls them, but that just moves the coupling. The ids here are unsuffixed int literals: 9360122, 10196957, 8215828 and 608290. All are constants that fit in a uint, so they convert implicitly and need no suffix.

The main risk is transposing the two bools, which the named form made impossible to get wrong. In this class only columnList carries a true first flag, with string_ as the element type. columns stays class_ with both flags false. Another class defines its own columns field as class_ with the list flag true, and that must stay true. The getAllFields order here differs from declaration order, with strings first, then the object, then the list. The existing comment relies on that, so I keep the order exactly. The sibling classes with UL literals also need their ids changed to U, in both getFieldDef and getAllFields, so the two paths keep agreeing.

A test should check, for every field id in this class, that getFieldDef returns the same name, PrimitiveType, id, isList and isMap values as before. It should check that an unknown id still falls through to base.getFieldDef. It should also assert the exact sequence getAllFields appends after the base fields. A check that each id equals its ProtoMember value would also catch a mistyped literal.